In the dialog with the fill-rows-first, maximum rows/columns, row distance and column distance fields, entering text that is not a number, or a maximum outside the 16-bit range, makes the OK button throw an unhandled exception. I want OK to tell the user the input is invalid, keep the dialog open so they can fix it, and leave the previously stored values untouched.

Right now btnOk_Click stores chkFillRowsFirst.Checked into m_bFillRowsFirst first. Then it converts txtMaxRowsCols with Convert.ToInt16 and the two distance boxes with Convert.ToDouble, writing each result directly into the member fields. A FormatException or OverflowException escapes the handler. It can also leave the fields half-updated, for example the fill flag and max count changed while the row distance is not. I plan to parse all three values into locals inside a try block first. I catch only FormatException and OverflowException, since those are what Convert.ToInt16 and Convert.ToDouble throw for bad text. On either one I show "Ungültige Eingabe" with the dialog as owner, set DialogResult to None so the form stays open, and return before assigning anything. I am not switching to TryParse or adding validators, because keeping the existing Convert calls preserves their culture handling.

Setting DialogResult to None probably only works if btnOk is the form's AcceptButton or has its DialogResult set to OK. That still needs a look. Tests should cover three cases. Non-numeric text must keep the dialog open with the old values kept. A max of 32768 must hit the overflow path. Valid input must update all four fields.